Every union-rank write sends the same function name to the server, POST_URANK_SAVE_SCORE. This covers saving guild meta data, using goods and contributing goods. Because of that, the server cannot tell these calls apart in its request records. Each operation should report its own function name.

In this file, the guild meta save and both branches of the goods update build a Param and pass it to UnionRank.GetInstance.UpdateScore. UpdateScore always posts to the save-score URL using FuncName.POST_URANK_SAVE_SCORE. The endpoint really is shared, so the URL is correct. Only the function name is wrong for meta, use and contribute. I could add one wrapper method per operation on UnionRank, but they would differ only by a string. Passing the name into UpdateScore as a parameter is simpler, and every caller has to say which operation it is. The use branch sends a negated value and the contribute branch sends a positive one. Each needs its own name: POST_URANK_USE_GOODS and POST_URANK_CONTRIBUTE_GOODS.

Because the signature changes, every other caller must pass a name too. The user score update should pass POST_URANK_SAVE_SCORE explicitly. The FuncName constants probably live under the BackEnd namespaces, which this file needs to import. Tests should check the exact function name header for meta, use and contribute, alongside the unchanged URL and body.